The bolt calculations in the flange windows cast the bolt count to double before dividing or multiplying. Those casts are redundant because the other operand is already floating point, and they clutter formulas people check against the code. I want them gone in the root-diameter and bolt-area calculations, with every computed value staying exactly as it is now.

The three root-diameter calculations compute dm as the square root of 4.0 times Am, over pi, divided by (double)NumOfBolts. The left side, 4.0 * Am / Math.PI, is already a double, so C# promotes NumOfBolts to double for the division without the cast. Dropping the cast gives the same floating-point division. It also keeps the behaviour the comment describes: zero bolts still gives infinity, not an integer divide-by-zero exception, because the dividend is a double. In the related forms, Ab = Ab_each * (double)(int)numBolts.Value works the same way. The (int) truncation stays, since it probably converts the control's value to a whole count, while the (double) adds nothing next to the double Ab_each.

I am not rewriting these into a shared helper. The task is purely cosmetic and should carry no risk. A test should pin dm and Ab for a known case, such as Am = 2.0 over 8 bolts giving dm of about 0.564, and confirm the zero-bolt case still yields infinity. Any other redundant casts of the same kind elsewhere still need a look.